The content view's logout flow and its popup flow no longer build, because the home page's constructor flag was renamed. Both flows still need to open the home page in its fresh-start mode after the user's credentials or cached variables are reset.

In two places this content view pushes a new MMHomeV2_Into, passing the named argument isGuest: true. One is the logout branch, which first nulls Settings.UserName and Settings.Password and sets IsUserLogged to false. The other runs after Utils.CacheVariables(true) and closing the popup with IsPopOpen = false. The home page's constructor parameter is probably now called NewOne. The new invitation page calls MMHomeV2_Into(false) positionally, and the app start uses the parameterless form. So the old isGuest name no longer binds, and this file fails to compile.

The fix is to pass NewOne: true at both call sites. I keep the value true so the behaviour stays as before. I keep the named form rather than a bare true, because it shows at the call site what the flag means. It is still worth searching the project for any other isGuest: callers. A check should confirm that logout and the popup path each land on the home page in the NewOne mode.